Variable and property namespaces, names, values and descriptions can be longer than the database columns that store them. The result is failed saves or truncated data. The column limits need to be defined once and shared, so that validation and storage agree, along with a shared seconds-per-minute value.

Right now this constants class, in the Continua.Shared.Constants namespace, only holds the minimum SQL DateTime values in UTC and local form. It has nothing for the column sizes of stored variables and properties. Any length limits are probably hard-coded wherever variables are validated or mapped, and those copies can drift away from the actual columns. I'm adding a nested VariableDescriptor class with MAX_NAMESPACE_LENGTH and MAX_NAME_LENGTH at 128, MAX_VALUE_AND_SCHEMA_LENGTH at 10485760, and MAX_DESCRIPTION_LENGTH at 1024. Nesting keeps them grouped, and making them const lets attributes such as StringLength or MaxLength use them. I'm also adding a small Time class with SecondsPerMinute, so that the literal 60 stops being scattered around.

The other files that change need to use these constants in place of their literals. I still need to check that the entity configuration or migration matches these exact sizes. Tests should confirm that a name of exactly 128 characters is accepted and one of 129 is rejected, and the same boundary check applies to the description at 1024.